The controller-navigation type is awkward to use in every UI script that supports gamepad selection. Because it lives in a namespace with the same name as the class, scripts have to spell the type as ControllerSelectable.ControllerSelectable in fields and in every handler signature: OnSelect, UnSelect, OnPress and the four move callbacks. This makes the code noisy and easy to get wrong. The goal is to refer to the type simply as ControllerSelectable everywhere, with no change to how controller selection, highlighting or button handling behaves.

Right now this trait-slot script imports the ControllerSelectable namespace. It declares its public ControllerSelectable field as ControllerSelectable.ControllerSelectable, and every IControllerSelectableHandler method that takes a selectable uses that same doubled name. The doubling exists because a bare ControllerSelectable binds to the namespace before it binds to the class. The method bodies don't care about the name. OnSelect turns on ControllerHighlightImage and shows RemoveTraitPrompt only when TraitUI.Trait is non-null. UnSelect turns the highlight off. The move and press handlers just return.

The root cause is the namespace and class sharing one name, so the fix belongs on the type's side, not in each consumer. I'll take the class out of the namespace. I think the handler interface and related helpers should become nested members of the class. Consumers then write using static ControllerSelectable, which gives unqualified access to the nested IControllerSelectableHandler, and the type itself is just ControllerSelectable. I considered renaming the namespace instead, or adding a per-file using alias. Either would leave a second name in play for every new script to learn, which is what makes this awkward today. I'd rather remove the clash once.

This is a sweeping but mechanical edit. Every script that implements the handler or holds a selectable needs its using line and its signatures updated. That includes the inventory item UI, RecruitmentLineUI, CustomPortraitUI, ClassTemplateUI and this file, and probably others I still need to find by searching for the doubled name. Any file that keeps the old namespace import will stop compiling, which actually helps me find them. One subtle case is that the field is named the same as its type. C# should resolve member access on it sensibly, but any place that calls a static or nested member through that name deserves a second look. Moving the class out of a namespace changes its full type name. Unity probably keeps inspector references through the script asset, but I still need to check that scenes and prefabs keep their wired ControllerSelectable fields.

For verification, the project must compile with every handler still satisfying the interface. In play mode, gamepad focus on a trait slot should still show the highlight. It should show the remove prompt only when a trait is present, and it should clear the highlight on unselect. Existing scenes should keep their ControllerSelectable references assigned after the move.